The WPF Ribbon proxies declare their threading model inconsistently. Some use AST_MTA_REQUIRED, some SINGLEAGENT, and one uses OwnerThread. Since Ribbon controls belong to the UI thread, they should all declare the same single-threaded apartment model, so that record and playback treat them consistently.

RibbonApplicationMenuProxy is marked with ThreadingModel.AST_MTA_REQUIRED. Its siblings vary: RibbonSplitButtonProxy, RibbonTabProxy and RibbonTwoLineTextProxy use ThreadingModelAttribute.SINGLEAGENT, and RibbonQuickAccessToolBarProxy uses OwnerThread. WPF Ribbon elements can only be touched on their dispatcher's STA thread, so an MTA requirement is probably wrong for them. The mixed constants also make the set hard to reason about. I'm settling on ThreadingModel.STA across all the Ribbon proxies instead of picking one of the existing values. I still need to confirm that STA is defined on ThreadingModel and that the agent dispatches accordingly.

In this file I'll also add the Rational.Test.Ft.Value import, which the members probably need. While the constructors are open, I'll switch Object to object for consistency. Elsewhere, unused imports such as Value.Impl and Domain.Impl come out. A test should check that each Ribbon proxy type carries the STA attribute, and that menu open and item selection still play back on the UI thread.